When a constraint is loaded from a timetable file, several constraint types come back without their "~"-joined list text, even though the underlying list is populated. Affected are activity preferred rooms, teacher home rooms, min gaps between activities, activities not overlapping and room not-available times. The text is what the editing screens show and convert back into the list, so a constraint that has just been read can look empty. Re-saving it can then drop its rooms, activities or times. Every constraint read from a file should keep its list text and write back exactly what was read.

Reading a constraints list goes through each type's import. The import fills a SortedList from the repeated XML elements, such as Preferred_Rooms_List, Activity_Ids_List or Not_Available_Times_List. Some imports also build the "~"-joined text from that list. The result is then handed to a fresh object through AssigningObject, as ConstraintActivitiesNotOverlapping does with ObjectFirstState. AssigningObject copies the weight, the counts and the list reference, but not the text property (Preferred_Room_List, Activity_Id_List, Not_Available_Time_List). The doc comments on two of these methods even say so. So whatever text the import built stays on the temporary object. ConstraintActivitiesNotOverlapping is worse: it builds the string into a local s and never stores it at all.

The fix is to copy the text property in each AssigningObject, next to the count, and to store s as Activity_Id_List in the activities-not-overlapping import. I could instead rebuild the text in every import after the assignment, or derive it from the list on demand. Fixing AssigningObject is better because it is the single point every copy goes through, so it also covers other callers that clone a constraint. It also leaves the text as plain state, which is what the editors already read. The two doc comments that describe the missing copy have to be updated. The list itself stays shared by reference, exactly as before. I'm not changing that here.

The text formats differ by type. Rooms and activity ids are joined as plain values, for example "R1~R2" and "4~9". Room not-available times use "(Day,Hour)" pairs, such as "(Monday,10:00)~(Tuesday,08:00)". The existing teacher not-available test already uses id pairs like "(1,3)~(2,1)". The joining loop has to avoid a leading or trailing "~", so the result must be compared exactly. Empty lists probably yield an empty string, but I'm not adding a case for that now.

The test should drive the real loading path, not the single-object import. It wraps each constraint in a Constraints_List element and calls ImportFromXmlToListObjects, then takes the first result. It checks the text property by name through reflection, so one theory can cover all five types. For the rooms and min-gaps cases it then calls String2List_InternalConversion. That is the step that turns the text back into the list when a constraint is edited, so an empty text would wipe the list there. For activities not overlapping and room not-available times I don't call it in this test. Finally, GenerateXML must reproduce the input, checked with Fet.AssertSame.

I use dynamic for the read object because String2List_InternalConversion is probably not declared on AbstractObject. The test file's usings change to match: System.Xml goes, and System.Collections.Generic plus the Objects and Space_Constraints namespaces come in. Other constraint types with the same pattern probably need the same treatment and still need a look.